The diagnosis tool strip has buttons for the logbook, fieldbus, I/O terminal, device identification and timers-and-counters views. It has none for the process controller or sequencer diagnosis views. Device tabs that offer those views cannot show an entry point for them. Also, a tab has no way to grey out the logbook button while keeping it visible. Tabs should be able to show these two views on demand and to disable the logbook button.

Today DiagnosisMainControl creates its buttons through AddButton with a DiagnosisOption. It then hides device identification and timers-and-counters by setting Available to false. Tabs opt in to those through the DeviceIdentificationVisible and TimersAndCountersVisible properties. The logbook, fieldbus and I/O terminal buttons stay shown unless a tab hides them. The process controller and sequencer views have no button at all. The logbook button can be hidden, but a tab cannot leave it visible and disabled. That is needed when a device has a logbook that is not reachable right now.

I'll follow the existing opt-in pattern rather than a new mechanism. I'll add tsProcessController and tsSequencer through AddButton using DiagnosisOption.ProcessController and DiagnosisOption.Sequencer. Both start with Available set to false, and ProcessControllerVisible and SequencerVisible expose them. That keeps current tabs unchanged, because nothing shows the new buttons unless a tab asks. For the logbook I'll add LogbookEnabled mapped to tsLogbook.Enabled, which is separate from visibility.

The DiagnosisOption enum is also gaining aliases, such as ApplicationController equal to ProcessController. Any switch or dictionary keyed on that enum probably needs a look so the aliases don't cause duplicate cases or keys. Tests should pin down three things: the two new buttons start hidden, setting each visible property flips only its own button, and LogbookEnabled toggles Enabled without touching whether the logbook button is available.